The JSON-string wrapper models compare their text with the other object's JSON while ignoring letter case, yet they hash the text case-sensitively. Two wrappers can therefore be equal but give different hash codes, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals calls String.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two payloads that differ only in letter case count as equal but can hash differently. The existing comments even admit this contradiction. JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same data is wrong anyway.

I could instead make the hash case-insensitive, for example by hashing an upper-cased copy, but that would keep the wrong semantics. The smaller fix is to switch the comparison to StringComparison.Ordinal and leave the hash alone. The whitespace and member-order sensitivity does not change. A null _jsonString still throws in GetHashCode.

The same pattern repeats across many model files in this namespace, so each one needs the same edit. Every comment that describes case-insensitive equality or the hash mismatch has to be removed or reworded.

A test should pin down three things:
- Wrappers whose text differs only in case are unequal.
- Identical text is equal and gives the same hash code.
- A null input returns false.